Two resource problems in the ONVIF discovery code in MediaLibrary need fixing. If the discovery client is closed while a blocking search is still waiting for completion, that search can hang indefinitely. After reopening, a later search may also return early on a leftover signal.

The per-device helpers have their own problem. GetDiscoveryInfo never closes its device client. The other helper's Close can throw, for example on a faulted channel, and then the client is not cleaned up. Channels should always be released, and closing should never leave a caller stuck.

A blocking search waits on syncEvent, an AutoResetEvent that starts unsignalled and is set once per search by FindCompleted. Close shuts down discoveryClient and nulls it, but it never touches the event. If Close runs while a search is waiting, the completion may never arrive and the waiter stays blocked.

I'll have Close set the event after tearing down the client so any waiter is released. Because that Set can be left behind when nobody was waiting, Open has to Reset the event first. Otherwise the next search would consume the stale signal and return before its own completion.

The waiting search will then see whatever findResult holds. That is probably null or stale, so the wait site still needs a look to make sure it copes with that.

For the device clients, the existing finally block calls device.Close() unguarded. WCF Close throws on a faulted channel, which replaces the original exception and leaks the channel. The standard pattern is to try Close and fall back to Abort in the catch.

GetDiscoveryInfo declares device inside the try and never closes it at all. I'll hoist the declaration above the try and add the same finally block. I'm not using a using block because Dispose on a WCF client calls Close and has the same throwing problem.

Tests should pin down three things. A search blocked on the event must return once Close is called from another thread. After Close and then Open, a new search must not return before its own FindCompleted. GetDiscoveryInfo must still return null, rather than throw, when the device is unreachable.